When a robots.txt stacks several User-agent lines above one rule set, such as "User-agent: *" followed by "User-agent: other" and then "Disallow: /private/", the crawler applies those rules only to the last agent. Per the robots.txt convention, every stacked agent should share the group, so "*" rules must still be honored here.

Right now ParseRobots resets correctBot to false on every User-agent line and sets it again only if that line names "*" or RobotName. So in "User-agent: *" then "User-agent: other" then a Disallow, the "*" match is wiped by the second agent line, and the Disallow path never lands in _disallow. The doc comment even describes this behaviour as if it were intended. I want consecutive agent lines to form one group. I'll track whether we are still in a run of agent lines with a new agentLines flag. On each User-agent line, correctBot survives only if no Allow or Disallow line has come since the previous agent line. Then agentLines is set to true.

Any line starting with "allow" or "disallow" ends the agent run. That way a later User-agent line begins a fresh group and resets correctBot as before. Blank lines or comments between agent lines leave the flag alone, which seems acceptable. I'll update the summary comment. The existing robots test becomes a theory with a second case, where "*" is followed by "other" and "/private/" must still be matched.